The login tests lean on fixed pauses such as "wait 2000" between tapping a button and reading the screen. Those numbers are guesses. On a slow machine the screen is read before the backend has answered and the test fails for no real reason. On a fast machine every run sits idle for seconds. I want a step that reads the screen after an action to see the result of that action, such as the next activity, an error dialog or a strong-authentication prompt, without each test choosing a sleep length. The suite should become both quicker and dependable.

Right now each login scenario types the credentials, taps activity_login_accedi_btn and then runs a fixed "wait 2000" before "screen". The assertions expect HomeActivity, ThankYouActivity with the wrong-credentials text, or StrongAuthenticationActivity with a dialog. The silent re-login through a second AppSession on the same DataDir does the same thing before checking for HomeActivity. The pause is only there because "screen" reports whatever is showing at that moment, which may be before the login call has come back and the next activity has started. The shared helper elsewhere already waits with WaitUntil for LoginActivity to go away or a dialog to appear, and then still adds "wait 1500" on top, so the fixed delays are covering for the screen being read too early.

The fix belongs in the harness, not in longer or more numerous sleeps. Probably "screen", and the steps before it, should hold until the app has settled, meaning outstanding backend calls have returned and the activity or dialog they trigger is on screen. Once that holds, every "wait N" that sits between an action and a read can go, in these tests and in the home, recovery and plan-change tests alike. That includes the short "wait 500" between two taps. I prefer this to adding a WaitFor on some expected text in every test. The strong-auth refusal and the wrong-password case expect different outcomes, and a single settle rule covers them all without each test naming what it waits for.

There is an edge case when a dialog is dismissed and a new login is typed straight away. The next input may land before the previous screen has finished closing, so an explicit short pause probably has to stay or be added there, and I need to check that spot. The tests should pin down that the right activity and dialog text show up directly after the tap. They should also check that the backend log still records loginstrong and loginsilente with 200.